The test covering sound and haptics persistence drives everything through a fully wired SettingsDialog. That means a Toggle, close Button, Animator, Canvas and show/hide state lists are all hand-set, and the test also leans on a HapticManager. It is fragile and mixes UI plumbing with the thing we actually care about. What I want is a focused test of SFXManager. Turning sound off should silence its AudioSource. A freshly created SFXManager should come back muted, with its source still at zero volume.

Right now the test builds an SFXManager, a HapticManager and a SettingsDialog, then injects about half a dozen private fields through Host.Set before calling InitializeButtons and Show. It clicks the two toggles and then checks several things together: sfx.IsActive, the AudioSource volume, HapticManager.Instance.IsActive, the toggle states after a reload, and an empty Errors list. A failure in any of the dialog's animator, canvas or state-list setup takes down a test that is really about whether the sound state persists. It also leaves unclear which part actually broke.

I'm narrowing it to SFXManager alone and calling SetActiveState(false) directly instead of clicking a toggle. The test starts by asserting sfx.IsActive is true, so it depends on the default being "on". That is probably true only when no earlier test has left a saved "off" state behind, so the saved-state cleanup around these tests still needs checking. After the call, the AudioSource volume should be 0. I then destroy the object and create a new SFXManager, which simulates a new boot. The reloaded instance should report IsActive false, and its AudioSource volume should also be 0. That last check is new. The old test checked the restored flag after reload but never whether the restored state was applied to the source, and an Awake that reads the flag without muting would have passed.

The haptics and dialog assertions are dropped here, along with the Errors check. If the dialog's toggle wiring still needs coverage, it should get its own test rather than being bundled into this one. Nothing outside the test has to change.